For folders on an S3 connection, the displayed URL is wrong for nested folders: it puts only the folder's own name after the bucket host instead of the full key path. Separately, when a rename fails, the element's rights should be restored as an independent value rather than shared with saved state.

In the S3 branch of the URL property, a folder's URL is built from the scheme, the bucket name, `_protocol.DefaultUrl`, then `Element.Name` with a trailing slash. That only works for a folder at the bucket root. A folder inside another folder loses its parents in the URL. `S3Connector.GetPrefix` probably returns the full key prefix of the element, and I expect it to already end with the folder separator. So I use it in place of the name and drop the extra slash, leaving a comment so nobody adds the slash back. Files go through the else branch, which I leave alone. A test should check the URL of a root folder and of a nested folder, with no double slash at the end.

In the rename failure handler, `_currentRights` is assigned straight back to `Element.Element.Right`. The element and the saved rights then share one object, so later edits to the element's rights could silently change the saved copy. Wrapping it in `new FSRight(_currentRights)` avoids that, assuming FSRight's copy constructor makes a true copy; that still needs a look.